Several parts of the translation system misbehave. A `$N$` in a translated text shows up literally instead of as a line break, in both control texts and tooltips. Main-menu items and context-menu items registered for translation keep their designer texts. In test mode the translator gets no window at startup. After a disabled LangRes is loaded, ordinary lookups from code come back decorated as if a form were loading. The debug provider also builds its save paths by hand. Translators need these to work so that forms and menus come out right and texts saved in debug mode load back.

Today `GetStrCoded` simply forwards to `GetStrUncoded`, so a stored `$N$` reaches the control unchanged. Expanding `$N$` to `Environment.NewLine` at that one point covers every coded lookup. That includes control texts and tooltips without touching each caller. Uncoded lookups stay raw, which is what a translator editing the texts wants.

The menu trouble has two causes. `MenuItem` derives from `Menu`, so when the load walks the registered components, a `MenuItem` falls into the `c is Menu` branch. It is then treated as a top-level menu under its own name, and its path is wrong. Excluding `MenuItem` from that branch leaves items to be reached through their parent menu's `MenuItems[...]` path. `ContextMenuStrip` is the second cause. It is a `Control`, so `GetAllComponents` drops it. But it is not in the form's control tree either, so nothing ever visits it. The load has a branch for it already, so letting `ContextMenuStrip` through that filter is enough. A broader special case for all controls outside the tree would be guessing.

In the form load, `_TestModeInForm` is set before the `rs.Enabled` check. A disabled LangRes therefore returns early and skips the try/finally that clears the flag. Every later lookup from code then goes through test-mode decoration. Setting the flag only after the early return fixes this. Test mode itself should also open the translator's window at startup, fed with the test-mode info.

In the debug provider, `_solpath` and the file names are glued together with a hard-coded backslash. The `dir == _solpath` comparison then only matches when the scanned directory string has the same form. I want `Path.Combine` used throughout. Then the folder that Save writes to is the one the scan recognises as the root's own LRS folder. A provider started from the same bin folder should read the saved texts back. Today's test sidesteps this by starting one level higher and reading the folder as a project's LRS.

For tests, I add a small form with a main menu holding a nested item, a context menu with one item, a button and a tooltip. Every component is registered through `SetLRSable`. The test pins down three things:
- the button text and its tooltip turn `$N$` into `Environment.NewLine`
- the keyed paths `mainMenu#MenuItems[file].Text` and `...MenuItems[exit].Text` translate the top item and the nested item
- `context#Items[copy].Text` reaches the strip item

The save test should start the reading provider from bin, not from the solution folder. Its comment should say the folder is read as the solution's own LRS folder.

The test-mode test needs two adjustments. The new window will be open, so the test asserts exactly one such form among `Application.OpenForms` and closes it, which keeps other tests clean. Then I load a LangRes with `Enabled = false` and check that a code lookup returns the plain text. The resource provider must also serve the string namespace from `LRS.GetStringNS` so that the key resolves at all. I should also check other test-mode tests for stray open windows.